In this window, choosing a product means scrolling an unfiltered pick list, which is slow when there are many products. Users want to search products by reference or description, still limited to the same allowed set, and set the selection from the result.

This window already builds its product constraints in an initializer that sets `EggProductionSystemId` from `_eggProductionSystem.Id` and `HasBOM = true`. That is probably what `ProductFilter` holds, and `ProductIncludes` probably names the navigation data the window needs. The only way to change `SelectedProduct` today is the existing binding, with no search. I'll add a `SearchProduct` relay command. It opens the new Backoffice product search dialog modally and passes the same `ProductFilter` and `ProductIncludes`, so results stay within the window's rules and carry the same loaded relations. This avoids adding a second, separate text filter to the window. When `ShowDialog` returns true, `SelectedProduct` takes the dialog's `Result`.

If the dialog is cancelled or closed, the current selection stays. Its Select command can't run without a selection, so `Result` is set whenever the dialog returns true. Two things still need a look. First, this window's namespace is `Shared.Client.Wpf.Windows` but it now uses `Backoffice.UI.Views`, so I need to confirm the project reference exists and adds no cycle. Second, the XAML needs a button bound to `SearchProductCommand`. Tests should pin three things: a confirmed pick updates `SelectedProduct`, a cancel leaves it unchanged, and the dialog gets the window's filter and includes.